A template entry in the localization catalog whose translation is empty or whitespace, such as "Page {0}" mapped to "", currently seems to win for strings like "Page 3" and blank them out. Blank entries should be skipped so the next matching template, or the original string, applies, as exact-key blanks already do.

LocalizationCatalog builds _templates from every translation whose key matches Placeholder. It orders them by literal length, which is the key with its placeholders stripped, from longest to shortest. So "Page {0}" is tried before the bare "{0}" entry. A blank value on a template key is not filtered out. That means "Page 3" probably resolves to the empty string instead of falling through to "{0}" and giving "«Page 3»". Exact keys already behave the other way: the test expects "Saved", mapped to " ", to come out as "«Saved»". Template keys should follow the same rule.

The simplest fix is to drop blank values when building _templates, using string.IsNullOrWhiteSpace on pair.Value next to the Placeholder check. Then nothing at lookup time has to handle a matched template that gives no result. Whitespace-only values count as blank, which matches the " " case. I'll add a "Page {0}" entry with an empty value to the test catalog. The test should check that "Page 3" comes out as "«Page 3»", which shows that the longer blank template gives way to the shorter one.